The API controllers in BeachOrder are cluttered. They spell out fully qualified type names like RalraVex.Service.UserRepository.UserRepository and RalraVex.Service.ViewModels.Result even where a using directive would do, and they assign throwaway locals only to return or pass them on the next line. Some names are unclear, such as `str` and `hrException`. This is a readability cleanup. Nothing the endpoints return should change, so the code is easier to maintain without any risk to callers.

In this controller, the SignalR-id update, the notification-state update and the message fetch each open `new RalraVex.Service.UserRepository.UserRepository()` with the full namespace. The notification action also deserializes into `RalraVex.Service.ViewModels.NotificationStateModel`, even though `RalraVex.Service.ViewModels` is already imported. The message fetch parses `garsonId` into `_garsonId`, stores the result in `dataValue`, and only then wraps it in a JObject. None of these intermediates add anything.

I'll add `using RalraVex.Service.UserRepository;` and shorten the references to `UserRepository` and `NotificationStateModel`. The risk is ambiguity. `UserRepository` is both the namespace and the class name, so I'll need to check that the short form resolves to the type inside `using (...)`. Another controller already writes `new UserRepository()`, which suggests it does. In the message fetch I'll inline the parse and the call. `int.Parse` still runs inside the try, so a non-numeric id still lands in the existing catch. The same goes for the other controllers and helpers. There, `new RalraVex.Service.ViewModels.Result()` becomes `new Result`, single-use locals are inlined, `str` is renamed to `result`, and `hrException` to `httpException`. I'll also drop the redundant `.ToString()` on string messages in ToExceptionString. That keeps the same null-coalescing order: inner message, then message, then "Error". The DateTimeOffset temporary in SaveToMemory collapses too.

Since behaviour must not change, tests should confirm that the same JSON comes back for invalid parameters and for a bad `garsonId`, and that ToExceptionString still prefers the inner exception's message. They should also check it still falls back to "Error" when the exception is null.